Changing the topology of port 3 does not behave correctly. The code decides whether anything changed by reading port 2's combo box instead of port 3's, so it misses real changes or reacts to the wrong ones. The lookup for devices whose address exceeds the new topology's limit can also run against the default 247 instead of the selected topology's limit, so affected devices are not found.

In the port 3 topology handler, old_10_selindex comes from p_rek.port3_rejim, but new_10_selindex comes from Rejim2.SelectedItem. That is port 2's combo, so the comparison answers the wrong question. Reading Rejim3 fixes the detection, and I correct the summary comment to match. Further down, dev_ex_ret is built from new_kol_max. That variable starts at 247 and, as the existing comment admits, keeps that value unless an earlier check happened to set it. The IsDeleteDev call in the following condition sets it, but only after the query string is already formatted.

I could reorder the condition so it runs before the query. That would mean restructuring the branch logic. Instead I call IsDeleteDev once, right before building the query, with the same arguments the condition uses (old_10_selindex, new_10_selindex, kol_max_item1), so the query and the condition see the same limit. It is worth checking whether kol_max_item1 is the right limit source for port 3, since the summary derives the old index from kol_max_item2. A test should switch port 3 from 247 to a smaller topology with devices above the new limit, and confirm that those devices are selected and that the change is detected, whatever port 2 shows.